A label without text intervals that is bound to an empty string value shows its design-time text instead of nothing. It should show the empty text, because a blank value is still a text, not a missing value, and operators should see it blank.

Today the label's value-is-a-text check returns false for an empty string, because it requires !string.IsNullOrEmpty(text) before rejecting anything that parses as a number. So a "" value falls through to the default path, and the shown text becomes the label's own Text. For a tag that holds a blank string, that means the label keeps showing "Text" instead of going blank. I loosen the check so that any non-null text counts when it is empty or does not parse as a number. Null still counts as "not a text". Numbers such as 3 are still treated as numbers.

The doc comment on DisplayText needs the same wording so that it mentions an empty text. The test in this file should pin down all three cases on one label with no intervals: "alice" shows as alice, "" shows as empty, and the integer 3 falls back to the default "Text". That proves the empty-string case changes while the number path probably stays as it is.